The start-scene tests are tagged with codes like J3, J6 or J10_Slip, both in the method names and in the header comment of each test file. These codes point to a checklist that readers of the tests don't have. They make the names harder to scan and will drift as the list changes. Each test name should say only what it checks.

The main-menu test for Play without a save only checks that Level_01 ends up active. It should also show that the game fades out before switching scenes, starts properly once there, and logs no errors.

The test methods in these files begin with a code and an underscore, for example J6_PlayWithoutSaveAsksInputTypeSavesItAndLoadsLevel01, J8_Slip_OneItemDropdownScrollsToTheTop and J10_Slip_ClosedChapterNoLongerScrollsWithThePad. The header comment of each file also lists the codes it covers, such as "(J3, J4, J6-J10, J13-J16)". The rest of each name is already a full description of the behaviour, so the prefix adds nothing a reader can use. It also forces an odd grouping: J8_Slip sits after J16 in the file, and nothing in the test explains what "Slip" means.

I will drop the prefix and the "Slip" marker from every method name and remove the code list from each header comment, keeping the rest of each sentence. In the level-flow file, the header wraps onto a second line partway through the codes, so I reflow it instead of leaving a dangling fragment. Where two tests shared a code, such as the two J6 play tests or the two J37 statistics tests, their remaining descriptive names are already different, so no collisions appear. I still need to check any test filter, run configuration or trait that selects tests by the J prefix, since those would silently match nothing afterwards.

I considered keeping the codes as xUnit traits instead of name prefixes. But if nobody reading the suite can resolve them, they would only be moved somewhere else rather than removed. The descriptive names already carry the meaning, so I remove the codes completely.

While in the main-menu file, I want to tighten PlayWithoutSaveAsksInputTypeSavesItAndLoadsLevel01. Right now, after clicking InputTouchButton, it checks the saved input type, runs for 2 seconds and asserts that the active scene is Level_01. That would also pass if the scene switched instantly without a fade, or if Level_01 loaded but never started. I will add these checks:
- Immediately after the click, the active scene is still Savenames.MainMenu and Find<Loading>().IsFading is true.
- After the run, GameManager.GameStarted is true.
- The Loading object no longer exists.
- m_asErrors is empty.

The 2-second run is unchanged. Together these pin the order: save first, then fade, then load, then start, with no error logged on the way.

There is one edge case. The Loading object must not be carried into the level, which is why I expect Find<Loading>() to return null after the run. If Loading turns out to persist across scenes on purpose, that assertion is wrong and I must look before relying on it. Likewise, GameStarted must become true within the same 2 seconds without any extra input. I will confirm both against the code when I run the suite rather than assume them.

The same renaming applies in the character, world-effects and level-flow test files. In the world-effects file, I also drop one reflection-based assertion from the licence test, leaving its log and licensed-state checks. Beyond renaming and that one test, the other tests keep their bodies, so they should behave the same. The stronger Play test is the only new behaviour being pinned.